In JadeGarden, a Koi landing on the centre reel should swap that reel to wilds. There is no coverage proving this still holds when the player presses Space a second time to stop the reels early. A regression test for the quick-stop path is needed so the feature cannot silently break.

The existing tests probably cover the Koi-to-wild swap only on a normal, full-length spin. A second Space press takes a different route: the reels jump straight to their stops. That path could skip whatever hook runs CustomLockedReelSymbolSwap, or run it before the symbols settle. I want a test that forces the scenario deterministically. It sets _firstWildStackChance and _secondWildStackChance on SonicTuning to 1 and _captureAnimalChance to 0, so random branches do not interfere. It uses Stops(2, 0, 15, 0, 1) so exactly one Koi lands in the bottom row of the centre reel.

The script presses Space, waits 0.3, presses Space again, then waits 3 for everything to resolve. The test should pin two things. First, the mechanic's _swapSymbol ends up as 2. Second, every symbol ReelManagerView reports for reel 2 is Hi_Wild, so the visible reel matches the model and not just internal state. It follows the existing Domain.Run pattern next to the ChinaSun test, so no other file needs to change.